The view models choose their initial layout with the same default-then-standard logic, but the temporaries holding the two candidate views have misleading or meaningless names. This one calls the isdefault match standard_view, which hides the precedence. The names should say which kind of view they hold, consistently across the view models.

Here the code takes the first view in Lookupviews flagged isdefault and assigns its masterviewid to Myviewid. Only if there is none does it look for the first view flagged standard. In that case it assigns Myviewid and raises a property change for it. If neither exists, Myviewid keeps its field default. The trouble is naming: the isdefault match is called standard_view and the standard match standard_view1. A reader could easily think the standard view wins. The sibling view models use i/t, v/v2, categ/callframework and similar, which are no better.

I'll rename the two temporaries to defaultview and standardview, here and in the other view models, so the same logic reads the same way everywhere. This is a pure rename. The order of lookups, the null checks, the assignments and the single RaisePropertyChanged in the fallback branch all stay exactly as they are. I'm deliberately not folding the two lookups together or restructuring, so behaviour can't shift. A test need only confirm that isdefault still beats standard and that with neither present Myviewid stays 0.